The format-mapping helpers in genrap.ui.appLogic.helpers are full of a noisy pattern. A conversion method builds its result into a throwaway local, usually named `a`, and then returns that local on the next line. The same thing shows up in the form-designer code with `r` and in the server-history filters with `resCast`. The extra locals carry no meaning and double the length of these one-line mappers. They make readers stop to check whether the variable is used for anything else. Please tidy this up across the app-logic layer without changing any behaviour. Conversion results, argument order and exception behaviour must stay exactly as they are.

Each convert overload in this mapper builds its result into a local `a` and then returns it. This covers the ExprFormat, EnumFormat, EnumValue, BaseNumberFormat and GroupFormat overloads. Each one calls the matching `create` on the genrap.ufn.intf.types side and passes either converted children or plain copied values such as getDigtSep, getDigtsAfterSep, getGroup, getGroupSep, getKey and getValue. The local is assigned once and never read again. Nothing happens between the assignment and the return. So I can return the `create` call directly.

I considered whether anything depends on the temporary. Within a single statement, the order in which the arguments are evaluated is the same whether the result goes into a local or is returned directly. The comment on the ExprFormat overload says the kind and break symbol are converted separately, so a failure throws before any format is created. That stays true, because the nested convert calls still run before `create` is invoked. No types change either: each local was declared with exactly the method's return type, so no implicit conversion is lost. I'm keeping the existing comments because they describe the mapping, not the temporary.

The same cleanup belongs in the reverse mapper, ExprFormatUFNToRSMapper, which has the mirror-image overloads. It also belongs in the form-designer class, where getCardPanel, getSelectProc, the method that calls tryShow, the panel builders and getAddEnumEnabled return an `r`. One method there just reassigns `format` to `r` after clamping getDigtsAfterSep to MAX_DIGITS_SIZE, and returning `format` directly is equivalent. In the server-history helpers, the `resCast` locals have the same declared type as the method's return type, so they are pure aliases of `res`. Other files in the layer probably have the same pattern and are worth a sweep. I'll only touch places where the local is assigned once and immediately returned. Anything that is also logged, mutated or inspected in a debugger-oriented branch should stay.

No new tests should be needed, since behaviour is unchanged, but the existing round-trip coverage should still pass. That means a schema ExprFormat, EnumFormat or BaseNumberFormat converted to the UFN type and back should compare equal. Converting a document ExprFormat with an invalid kind should also still throw from the kind conversion, before any ExprFormat is created.